The client code is full of casts the compiler does not need. Calls that clone a GameObject through UnityEngine.Object.Instantiate still wrap the result in "as GameObject" or a "(GameObject)" cast, and event keys and numbers are cast to types they already have. This noise hides intent and raises warnings. I want these casts gone, with behaviour left exactly as it is.

In the tutorial phase, the PK and 2v2 unlock effects are created by passing a GameObject to UnityEngine.Object.Instantiate and then casting the result with "as GameObject". Instantiate has a generic overload, and when the argument is typed GameObject it returns GameObject directly. The cast adds nothing. The "as" also gives a false sense of a null-producing conversion, but the existing null checks on gameObject2 and gameObject4 still cover a failed clone. So I drop the cast and keep each null check and the parenting that follows it.

The same cleanup runs across other classes: the skill routines, the panels, FRankUpChlg's "(GameObject)" cast, and FWeapon's "(uint)" casts on FEventDefine keys, which should mean those keys are already uint. I still need to confirm that type, and that every argument passed to Instantiate is typed GameObject and not plain Object, or the generic call won't return GameObject. A test only needs to check that each effect still spawns and attaches to its button.